The board code still uses enum member names and a namespace import that no longer match the current Match3 common types. Swap directions use the old MoveType members, item modifiers use the old Modifier type, and the file imports Match3.Common. As a result the file no longer lines up with the shared definitions. It needs to build against the current names without any change in gameplay behaviour.

Right now this file compares move directions against MoveType.Horizontal and builds FoundMove values with MoveType.Horizontal and MoveType.Vertical. It checks item.modifier against Modifier.None, and it imports Match3.Common. The shared types these refer to now use different names: the swap directions are MoveType.HorizontalSwap and MoveType.VerticalSwap, and the modifier "none" value is ModType.None. The same renaming sweep touches the other board files too, with Direction.None becoming Undefined, Ice1 becoming IceCube1 and CellState.Empty becoming Idle. I only need to bring this file in line with those names, so I will do a plain rename. I will not add any mapping layer or compatibility aliases.

There are two changes beyond the renames. I will drop the Match3.Common using. I will also add an explicit alias for CellMechanic that points at Match3.Game.Mechanics.CellMechanic, as sibling files do, so the name cannot resolve ambiguously. The rename in the SingleBonusFire branch must keep the horizontal check meaning the same thing. In the combo detection, the horizontal flag must still choose HorizontalSwap and otherwise VerticalSwap. CanOverrideAnimation keeps the same kind conditions. Enum ordinals should be unchanged, but that still needs a look. A test should check that hint selection for single-bonus-fire swaps and combo FoundMove directions behave as they did before.